When this dialog opens centred over an owner window that sits near a screen edge, or that is larger than the dialog area allows, part of the dialog can land off-screen and its controls become unreachable. It should always appear fully within the screen's working area, the way standard Windows dialogs do.

The form in the AlmeLor.Client.Forms namespace is placed centred on its owner, and nothing afterwards checks where that puts it. If the owner is near an edge or partly off a monitor, the centred position can push the dialog past the working area, possibly under the taskbar. I want to correct the position once the form is actually visible. OnShown is the right point because by then the start position and size are final. Overriding OnLoad could run before the placement happens.

I'll call Screen.GetWorkingArea(this) so the monitor that holds the dialog is the one used. I'll clamp Left to area.Right minus Width, then to at least area.Left, and do the same for Top. Taking the Max last means a dialog bigger than the area keeps its top-left corner visible, so the title bar and first controls stay reachable. A test should put the owner at each screen edge and check the dialog bounds lie inside the working area. It should also check that a dialog that already fits does not move.